Images that contain only thin rules or light strokes get wrongly treated as faint or blank, because on a downscaled thumbnail those lines average out to mid-grey and are not counted. The faint-image check should count this lighter ink too, so real content is not mistaken for an empty image.

Right now FaintRatio counts a pixel as ink only when Grey is below DarkGrey (140), and its summary says that under 2 % of such pixels means a faint image. On a thumbnail, a one-pixel rule gets blended with the white paper around it and ends up lighter than 140, so it drops out of the count. Pages made mostly of rules or light strokes then fall under the threshold even though they clearly have content. The class already has InkGrey (200) as its notion of "inked". Using that same cutoff here keeps a single definition of ink instead of introducing a third constant. I am not changing the 2 % threshold, because the problem is what gets counted, not where the line is drawn.

After this, DarkGrey has no users, so it goes away. The doc comment needs updating to say that faint ink counts. I should probably also check the callers of FaintRatio, since a higher ratio could change their decisions. A test should pin down two cases: a synthetic thumbnail of grey-170 rules that is no longer classed as faint, and a plain white image that still gives 0.